The hook class for ShopItemStats in the On namespace has events such as SetCost that refer to hook delegate types, but the class does not declare the orig_/hook_ delegate pairs those events and mod authors need. As a result, hooks on ShopItemStats members cannot be written or compiled against a proper signature. ShopItemStats needs a full set of orig and hook delegates covering its lifecycle methods, getters, setters and constructor. They should not clutter IntelliSense. This matches what sibling hook classes such as ShopMenuStock, JournalEntryStats and MapMarkerButton are getting.

Right now the class nested in On for ShopItemStats exposes events whose add and remove accessors call HookEndpointManager.Add and Remove. The SetCost event is typed as ShopItemStats.hook_SetCost and resolves its target with GetMethod("SetCost") taking a single Int32. That event only makes sense if a matching hook_SetCost delegate exists, and its orig_SetCost counterpart is needed as the first parameter. The other hookable members have the same gap. Without those delegate types, mod code can't spell out a handler signature, and the event declarations themselves have nothing to bind to.

The fix follows the convention the neighbouring hook classes use. For every hookable member I declare two delegates at the end of the class. The orig_X delegate takes the instance as global::ShopItemStats self, followed by the method's own parameters. The hook_X delegate takes an orig_X first, then the same instance and parameters. Each one carries EditorBrowsable(EditorBrowsableState.Never) so it stays out of completion lists while remaining usable. I am following this pattern rather than inventing a different shape, such as generic Action or Func types passed to HookEndpointManager. The same pattern is going into ShopMenuStock, JournalEntryStats and MapMarkerButton, and consistency across these classes is what mod authors rely on.

The member list covers:
- Unity lifecycle methods: Awake, OnEnable, Update.
- The constructor as ctor.
- The getters: CanBuy, GetCharmsRequired, GetCost, GetDescConvo, GetItemNumber, GetNameConvo, GetNotchCost, GetPlayerDataBoolName, GetRelicNumber, GetRemovalPlayerDataBoolName, GetRequiredPlayerDataBoolName, GetSpecialType.
- The three setters, which are the only members that take arguments: SetCanBuy with a bool flag, SetCost with an int num, and SetDescConvo with a string str.

SetCost must match the existing event's Int32 lookup exactly, or the endpoint manager will reject the delegate.

An edge case worth care is that every delegate here is declared with a void return, including the getters. Whether that matches what HookEndpointManager expects for methods that actually return values still needs a look against the real ShopItemStats signatures. I am keeping the declarations uniform with the sibling classes for now rather than guessing return types. The ctor pair also needs checking: the constructor is hooked through a name that differs from the method name in the type, and whatever resolves it elsewhere should agree with the ctor spelling.

Beyond this class, the same pattern has to land in the other hook classes touched alongside it so they stay symmetric. Any event accessor that names a hook_ type should be cross-checked against the delegate set so nothing dangles. I should probably also confirm that no existing delegate with the same name is already declared earlier in the ShopItemStats hook class. A duplicate declaration would fail compilation.

A test should pin down three things. First, the hook class compiles with the SetCost event referencing hook_SetCost. Second, subscribing a lambda of shape (orig, self, num) to the SetCost event registers with HookEndpointManager and can be removed again. Third, the delegate parameter lists for the three setters carry the bool, int and string types named above. A reflection check that each delegate carries the EditorBrowsable Never attribute would guard the convention from drifting.